The Android app cannot yet show the new product details screen or the combo review title row. The product details screen should show the product's name, cost, calories and description, with the description carrying a tappable link. It should offer a favorite toggle and, when the product needs an account, a sign-in and create-account prompt in place of ordering. It should also list the product's options as checkboxes, each with its cost and calories. The combo review title row should show the combo's name and base price. The goal is that Android offers the same customization and review flow as the rest of the product.

The generated resource class is the C# mirror of the layouts and ids that aapt knows about. Today its Id class has entries such as ChangeMapModeImageButton, DeleteItemButton, NameTextView, PriceTextView and ProductImageView. Its Layout class has cell_available_reward and fragment_available_rewards. Nothing in it covers the product details header, the options list, the option cell or the combo review title. The new view holders look up Resource.Id.productDetailsNameTextView, Resource.Id.optionsRecyclerView, Resource.Id.optionCheckBox and the two combo_review_title_item ids. The options adapter inflates Resource.Layout.cell_product_details_option. None of that compiles until those constants exist.

The real source of truth is the XML layouts, and the build normally regenerates this file. I am still updating it alongside the code so the project builds and the constants match what aapt assigns. The new ids follow the existing 0x7F0BA8xx block, running 0x7F0BA808 through 0x7F0BA815. The option cell layout takes 0x7F0EA802, right after cell_available_reward at 0x7F0EA801. Each entry keeps the existing pattern: an "aapt resource value" comment with the hex and the decimal value in the field. I place entries in the file's existing order, which puts the combo_review ids between ChangeMapModeImageButton and DeleteItemButton. Hand-edited values can drift from what aapt produces, so I need to make sure no new value collides with an existing one in the same type. Every new hex needs a matching decimal.

Several other files must match these names exactly. The header, options and option cell layouts need these view ids, and the combo review title item layout needs its two ids. The combo review title layout does not appear in the Layout entries I'm adding, so I still need to check where it comes from. A build is the main test. A simple instrumentation or UI check should confirm that inflating cell_product_details_option yields a non-null optionCheckBox and optionCostAndCaloriesTextView. It should also confirm that every FindViewById in the header and title view holders resolves to a view.